When employees are picked in the selection dialog on this page, the single-pick and multi-pick paths each label the entry with a name format that no longer fits the project's reworked set of name formats. Selected employees should be listed by first name followed by last name, the same way in both paths. The file should also build cleanly against the current shape of the pages it refers to.

Today, when the selection dialog returns, the code checks whether the result is one SimpleMitarbeiter or a non-empty sequence of them. It adds a Tuple of the ID and the name rendered with NameType.NameFormat.MiddleInitial to SecTns. Then it raises Changed for SecTnIDs and NextEnabled. The name formats are probably being renamed across the project to German, descriptive members: elsewhere FamFamVorFirFir is becoming NachnameVorname. So MiddleInitial should give way to VornameNachname. I keep the rest of the flow as it is and change only the format argument. Both branches must use the same format so that a single pick and a multi pick render the same way.

The file also has static imports of DashboardPage and FälleDetailPage. I take them out and keep the MitarbeiterPage import, because SimpleMitarbeiter comes from there. I still need to check that nothing else in the file relies on nested members of those two pages. I also need to search the project for any other use of MiddleInitial. A test should pick one employee, then several, and check that SecTns holds each ID paired with the "Vorname Nachname" string. It should also check that the change notifications still fire.